In the serializer's write path for `GCSpeedUpMinerResult.EResult`, a comment says `AlreadyMax` is written as 2. But 2 is the number this table writes for `NotEnoughMoney`. The comment should state correctly why this enum's numbers must not be shared with the skill result's, without wrong specifics.

The case table for `GCSpeedUpMinerResult.EResult` writes `NotEnoughMoney` as 2, `LowVipLevel` as 3, `NoMiner` as 4, `AlreadySpeedUp` as 5 and `NoNeed` as 6. The comment above `AlreadySpeedUp` claims that `AlreadyMax` is 2 here and 5 in the skill result. That cannot be right for this table, because 2 already belongs to `NotEnoughMoney`. I still need to check whether `AlreadyMax` exists in this enum at all, and what the skill result really uses. The point the comment is making is valid: the two enums number their members differently, so one mapping table must not serve both. Only the example is wrong.

I could replace it with corrected numbers, but that means checking both tables and keeping the comment in step whenever either enum changes. Stating the rule without numbers is accurate and won't go stale, so I'll do that. The change touches only the comment, so serialization behaviour stays the same. If a test is wanted, it should pin the written value for each member, for example `NotEnoughMoney` to 2 and `AlreadySpeedUp` to 5.